When a session starts with a gamepad, the sticks do not fly the drone. They move the camera and the cursor until the player enters the cockpit or presses the west button. Since the gamepad cursor starts hidden, stick input should fly the drone from the very first frame.

Today `leftStickMovementEnable` defaults to false. Until the west button toggles it or cockpit entry sets it, the sticks drive the camera and cursor even though the gamepad cursor starts hidden. The player sees no cursor and the drone does not respond. The cached `lastMovementEnable` also starts false. It probably exists to detect when the mode changes between frames, alongside `lastLeft`, `lastRight` and `lastFrame`. If I flip only the public flag, the first frame would see a change from false to true and likely fire a spurious mode switch. So both fields need to default to true together.

I'm changing the field initialisers rather than forcing the flag on at some startup hook. That keeps the static state self-consistent from load. The doc comment should say it starts on and that the west button toggles it, rather than tying it to the cockpit. I still need to check whether cockpit entry or any scene reset assigns the flag and would now be redundant or conflicting. A test should pin that, before any west-button press, stick input drives movement and no mode-change event fires on the first frame.